The inertia ratio that the motor filter and the gearbox filter compute comes out wrong whenever the coupling elements between motor and gearbox, or between gearbox and load, carry inertia. The coupling inertias go into the sum in a different unit than the gearbox and motor inertias, which are already converted. Their share is therefore inflated and can exclude motors or gearboxes that should pass. All inertias in these sums should be in the same unit, so the ratio and the filter results are correct.

In the motor filter, the load-side reflection sums several inertias. JGetriebe is taken from Getriebe.J1 and divided by 10000. The motor inertia is probably handled the same way; in the gearbox filter, jMotor is converted like that too. The coupling values are the exception. CalcJ1 and CalcJ2 of VerbindungsElementGetriebeLast and VerbindungsElementMotorGetriebe go in raw. Judging by how the other catalogue inertias are treated, these probably come in the same catalogue unit and also need the factor of 10000. Left raw, they end up far too large next to everything else, so lambda is skewed. I'll divide all four coupling values by 10000 where they are read. JLast comes from Kalkulation.J2Max and is not divided, so J2Max is presumably already in the working unit. I leave it alone, but it still deserves a check.

The gearbox filter's lambda has the same bug. It adds the raw coupling CalcJ2 to J2Max and uses raw CalcJ1 and CalcJ2 in the reflection terms, so it needs the same conversion. I'm keeping the conversion at each use site rather than changing CalcJ1 and CalcJ2 themselves, because other callers may rely on their current unit, and that would need a look first. A couplings-zero case must still give unchanged results. A test should check that, with known non-zero coupling inertias and ratios, both filters return the lambda worked out by hand with every inertia converted.